The foreign futures list loader no longer lines up with the shared endpoint and HTTP naming used across the codebase: it still refers to the old snake-case endpoint identifier and carries a stale import. It should build against the current endpoint naming and keep fetching the same foreign futures list.

Today ForeignFuturesManager returns the cached _foreignSecuritiesList when it already has entries. Otherwise it resolves UrlType.url_us_futures_list through HttpEndpoints.Resolve, fetches the text with HttpHelper.GetStringAsync and deserializes a ForeignFuturesResponse. The endpoint identifiers are being renamed to descriptive PascalCase names. Sibling callers move the same way, for example url_gw_spot_index_issue_config to UrlCommodityIndexVariety, and SimulateLogin to GetMoNiAccountUrl. So this reference has to move to ForeignFuturesUrl. The using for GalvaRia.Business.Auth looks unused here, and FuturesIndustryClassService drops it as well, so I remove it. I keep the cache check and the fetch flow as they are.

The only real risk is the mapping. ForeignFuturesUrl must resolve to the same address that url_us_futures_list did, so I still need to check the HttpEndpoints table and not assume it. Any remaining users of the old member elsewhere also need a look. A test should pin two things: resolving the new member gives the former foreign futures URL, and a second call returns the cached list without another request.